The output service no longer lines up with the reworked document model and writers. Its paragraph calls pass an emphasis flag under a parameter name that the model's paragraph method no longer has, so the project does not build. Grouped subtotals also lose their cell types: money and duration cells come out as decimals, while the writers treat money as a long of kuruş and duration as an int of minutes, so those totals are likely formatted wrongly. Separately, it should be possible to request a customer statement without giving a date range.

In the grouped report builder, each subtotal cell is filled by a switch on the column type. The Para arm sums to a long, the Sure arm casts its sum to int, and the default arm sums to decimal. The switch has no explicit target type, so C# picks a natural type for it. Because long and int both convert implicitly to decimal, that type is decimal. Every subtotal is therefore boxed as decimal, including money and duration cells. The shared table model states the intent plainly: para stays in kuruş as long, süre stays in minutes as int, and everything else is summed as decimal. The writers probably format cells by their runtime type and column type, so a decimal in a Para column is a real bug and not a cosmetic one.

One option is to spell out the target type, or to add a cast on every arm. Casting only the first arm to object is enough. Once one arm is object, the natural type of the whole switch becomes object, and the int and decimal arms box as their own types. This keeps the change to a single spot, while the table model's own totals method casts both its Para and Sure arms to object. I leave the lambdas and the out-of-range handling as they are. Short rows still count as zero.

The paragraph calls are a separate problem. Three places pass the emphasis flag as the named argument `Vurgu:`. The model's `Paragraf` has probably been reworked so that the bold flag is named `kalin`. I should confirm the new signature before I change the call sites. The intent at each call stays the same: the reconciliation note in the customer statement, the "no materials bound to this work order" notice that replaces an empty table, and the attached-photo count line in the daily report should all still stand out. Only the argument name changes to `kalin: true`. The other positional uses of `Paragraf`, such as the visitor section, pass no flag and should be unaffected.

For `CariEkstre`, I give `bas` and `bit` default values of null so a caller can ask for a customer's whole history without passing two nulls. Both are already nullable, so the body has to cope with null already. The period line still calls `Ortak.Tarih.Yaz` on each end. I need to check what that prints for null, so the "Dönem" line does not show something odd for an open range. The existing comment still holds: the statement table is built before the customer lookup, so an unknown id can fail inside the report call first. That behaviour does not change here. Call sites that already pass both dates stay valid.

Other callers of `Paragraf` elsewhere in the project may use the old name too. A full build will show them, and each one should get the same rename.

A test should build a grouped report with one Para, one Sure and one decimal column and check the runtime types of the subtotal cells: long, int and decimal respectively. It should also check the summed values, including a row shorter than the column list, which should count as zero. A second test should call `CariEkstre` with only the customer id and confirm it returns a model whose reconciliation paragraph is marked bold. A third should check that a work order with no materials produces the bold notice instead of a table.